The display-refresh code in the remote control client has some clutter that makes it harder to read and maintain. In the SMPlayer refresh, the position and length fields are cleared twice in a row. Two refresh helpers build a request string in a throwaway variable just to pass it once. The title-splitting helper uses a vague array name next to German-named surroundings. Tidy these spots up without changing what the client sends or shows.

Right now refreshAnzeige_smplayer sets info.position and info.länge to empty strings, then sets them to empty strings again on the next two lines. The second pair does nothing, so one pair can go with no change in behavior. refreshAnzeige_allinfos builds player + "/ALLINFOS" into a local daten, and refreshAnzeige_smplayer does the same with the literal "SMPLAYER/TRACKNAME". In both cases daten is used only as the argument to ClassVerbinden.sendenMitAntwort. I'll pass the expression straight in and drop the local. In the helper that splits "Artist - Song" on " - ", the result array is called stringarr. I'll rename it teile so it matches the German naming around it. The logic stays the same: exactly two parts become "interpret\ntitel", and anything else returns text unchanged.

I'm keeping these edits strictly cosmetic. I won't touch the Length == 2 rule, the ".mp3" handling described in the comment, or the empty-reply fallback through Txt.S(109, …). The split pattern, the request strings and the field assignments stay character-for-character identical. That way the server sees the same requests and the display gets the same values. A test should check three things. The request strings sent for a player and for SMPlayer must be unchanged. The split helper must still turn "Artist - Song" into two lines and leave "A - B - C" alone. The SMPlayer AnzeigeInfos must still carry empty position and length.